The three sync entry points (the EWS, Microsoft Graph and Gmail runners) each keep a separate success flag that starts as false and is set from the error flag just before returning. The certificate warning log call also casts its arguments to object by hand. None of this changes behaviour, but it adds noise and makes readers wonder whether the extra state or the casts matter. Please tidy these spots so the code is easier to read. Every method must return the same result as today, and the log text must not change.

Each of RunEWS, RunMSGraph and RunGmail declares `success = false` and `hasErrors = false`. Only `hasErrors` is updated as the method runs. At the end, `success` is set to `!hasErrors` and returned. Nothing reads `success` in between, so it only copies the result. I will drop the variable and return `!hasErrors` directly. That keeps the return value exactly the same: true when no errors were recorded, false otherwise. In RunEWS, `syncer.CloseAct()` still runs before the return. In the other two, `syncer = null` still comes right before it, so the order of the final steps stays as it is.

In ValidateServerCertificate, the `string.Format` call casts `sslPolicyErrors` and `certificate.Subject` to object. The enum boxes on its own and the string converts to object on its own, so the same two-argument overload is chosen with or without the casts. The formatted message, with `{1}` for the subject and `{0}` for the errors, reads the same. I will remove the casts. I am leaving the condition and the return expression of that callback alone. The callback still returns `sslPolicyErrors == SslPolicyErrors.None`, and the comments around it stay as they are.

I considered going further, for example sharing the closing logic across the three runners, but they differ in how they shut down: one calls CloseAct, the others null the syncer. That would be a real refactor, not a cleanup, so I am keeping this change mechanical. Nothing else should need to change, since the method signatures are the same.

A test, if one exists or is added, should check two things. First, each runner returns true when no step fails and false when any step sets `hasErrors`. Second, the certificate warning line keeps its exact wording.